Cheques whose status is ENUMCheck.BatelShode currently report themselves as active through IHasStatus, while every other cheque reports as inactive. Status-based filtering should treat only BatelShode cheques as inactive. Separately, cancelling a connection should stop response handling rather than being silently swallowed.

The explicit IHasStatus.Status implementation on the cheque entity returns true exactly when Status equals ENUMCheck.BatelShode. Anything that filters or displays through IHasStatus therefore sees the inverse of what it should: only the one excluded state counts as active. Comparing with != instead of == fixes this. I'm keeping it as a single comparison against BatelShode rather than listing the valid states, so any enum values added later default to active. It stays hidden from JSON and XML serialization, so payloads are unaffected.

In the response-reading loop, RaiseEvent for OnSync or OnReadResponse is awaited with connection.cancellationToken, but the generic catch (Exception e) also traps OperationCanceledException, so a cancellation is handled as an ordinary handler failure. I'll put a catch for OperationCanceledException that rethrows ahead of the general one, so cancellation reaches the caller. Tests should check that a BatelShode cheque reports false and other statuses report true, and that cancelling during event dispatch throws instead of being absorbed.